The designer code still refers to the old names of members of `MobileObjectViewType`, `MobileParameterType` and `FilterConditionOperator`. Examples are `Create`, `NewForm`, `ViewList`, `TileView`, `DetailView`, `TRUE` and `IsNotNull`. The enums now use shorter, consistent names. Every designer reference needs to point at the current members so the designer builds and keeps behaving as before.

In this file, the navigation-path settings panel adds two view-name editors. The editor for `ViewNameForCreating` is tied to `MobileObjectViewType.Create`, and the one for `ViewNameForEditing` is tied to `Edit`. The creating view type is now called `New`. Other designer files are moving to it as well: the Create menu command that looks for a `NewForm` view, and a switch that pairs `Create` with `Form`. So this call has to use `New`. If it does not, the code either fails to build or points the creating-view picker at a member that no longer means the same thing. The `Edit` call and the resource key "Property.ViewItem.ViewNameForCreating" stay as they are.

This is a pure rename with no change in behaviour, so I map each old name to its successor rather than adding aliases. I also need to check the files that are not part of this set for any leftover references, especially any that were serialized or compared as strings. A test should confirm that the creating-view editor lists the object's New views, the same views the Create command opens.